The HSV colour helpers in the UnityEngine namespace are cluttered with explicit float casts that the compiler already does implicitly. This is noise that makes the hue and sector arithmetic harder to read. The clutter should go, with every computed colour left exactly as it is.

The byte-based helper converts s and v to the 0–1 range with (float)s / 255.0f before calling FromHsv. Because 255.0f is a float, s is promoted anyway, so the cast adds nothing. In FromHsv, the fractional position within the 60° sector is computed as h / 60.0f - (float)i. Here i is an int, and subtracting it from a float promotes it implicitly. The same thing is being tidied elsewhere in the project: redundant casts and throwaway locals like the work list alias and the state copy of gameState.

Dropping the casts is the least invasive fix. Rewriting the sector math or changing parameter types would risk changing results for no gain. Since the promotions are identical, this is purely cosmetic. A regression test should pin known values, such as h 90, s 1, v 1 giving (0.5, 1, 0). It should also pin the byte overload with s and v of 255 and 0, to confirm the output is unchanged.